When the HTML export's click map is saved with "Papier exportieren" ticked, the page image still comes out without the sheet's background, so the corner is empty instead of white. The web page image should honour that option, as the graphics export already does.

Today EMDocument.Export with a BaseImageFormat passes filename, format, component, height and dpi to EMDocumentFunctionsHelper.Export, which ends in GrafikExportProzess.DoExportSilent. Nothing along that path carries a paper setting, so the silent export never sets ExportPaper on the exporter. The HTML export renders its temporary PNG through Document.Export, so even with m_ExportPaper set the sheet's background is lost. The fix is to thread a boolean through each layer: EMDocument.Export, the helper, and DoExportSilent, which assigns export.ExportPaper before calling Export(). The HTML export then passes m_ExportPaper.

I give the parameter a default of false at every layer. That leaves current callers building and behaving exactly as before, and I don't need to add overloads. Wrapping the options in an object would be heavier than a single flag needs. The test should save a ClickMap design with ExportSheetBackground on and another with it off, run htmlexport for each, and check image.png's corner pixel. It should be white with the option on and fully transparent (0) with it off.